The enum that picks the unit for showing coordinates (decimal degrees, degrees with minutes or seconds, radians, UTM, metres) uses a type name and member names that differ from how the rest of the application refers to this setting. It should match that naming, so the module builds and reads consistently with its callers.

Today the module declares eDegType as Byte with Deg, DMM, DMS, Rad, UTM and Alt set to 0 through 5. I am renaming the type to gViewDegree, with members dec, min, sec, rad, utm and mt. I keep the Byte underlying type and the same numbers in the same order. Any value that is stored or compared as a number then keeps its meaning: 0 stays decimal degrees and 5 stays the metric or altitude entry. I also keep the existing comment about staying within 0 to 255.

Keeping the old enum beside a new one would give two types for one setting, so I rename outright. Every use of eDegType elsewhere needs updating, and the compiler will find those under Option Strict. What it will not catch is code that saves or parses the member names as text, for example through ToString or Enum.Parse in settings files. An old stored "DMS" would no longer parse, so that path still needs a look. A small test should pin down that each member keeps its numeric value. The file is also saved with a byte-order mark, probably so the Italian comments keep their encoding.